The message popup stops rising at a hard-coded 182 pixels above the bottom of the working area. If the form's height ever changes, the popup ends up partly hidden or rising too far. Its stop point should follow the form's real height. The misspelled `LogFielPrefix` and the vague position variable `temp` also make the code harder to read.

The popup form starts at `x` and the bottom of the working area, which is stored in both `y` and `temp`. `TmDisplay_Tick` moves the form to `temp` and then subtracts 10. It stops the timer once `temp <= y - 182`. The literal 182 is meant to be the form's height, but nothing ties the two together, so a designer change to the form silently breaks the slide-in. Comparing against the form's own `Height` fixes that without adding a second constant that could also drift. Because the position is set before the 10-pixel step and the check, the form still stops a few pixels short of the exact height. The comment should say "about" the form's height rather than give a number.

I'm also renaming `temp` to `currentY`, since it is the form's moving top edge. The static `LogManager.LogFielPrefix` becomes `LogFilePrefix`. That rename has to reach every caller in the other forms and the common helpers, or the build fails. The log file name it builds does not change. A test should check that the timer stops once the top edge reaches `y - Height` for the form's actual height.